The code that loads the XML item definition CSVs into the item-info table is hard to follow. Its locals carry meaningless names such as readFieldJob1/2/3, colJob1/colJob2, tempRow (which actually indexes columns) and oryg17Pos/relq17Pos/dpdt17Pos. Anyone checking the header comparison or the 17-character code padding has to decode these names first. I want the variables named for what they hold, and the small BATREL accessor made easier to read. Loading, validation, padding, exceptions and error messages must behave exactly as they do now, because other code depends on this table.

The constructor opens the base definition CSV and reads three header lines. The first line goes into readFieldJob1 and is immediately overwritten by the second line, which becomes the DataTable's column names. While building the columns it records the position of XMLITEM_17CODE as keyPos. The third line goes into readFieldJob2. Each data row is then split. A row whose key is not exactly 17 characters long aborts the load, and the rest is copied into a new row with a loop variable called tempRow, even though it walks columns. The second file is read the same way. Its first and third lines land in readFieldJob3, and its second line goes into readFieldJob2 and is compared element by element with readFieldJob1. If the column layouts differ, the load fails. The positions of XMLITEM_17CODE, XMLITEM_AUTHORITEM and XMLITEM_DEPEND are captured as oryg17Pos, relq17Pos and dpdt17Pos. For each of them, a value shorter than 17 but not empty is left-padded with '_', and a value longer than 17 throws.

None of this is wrong, but the names hide the intent. "Job1/Job2" and "tempRow" tell a reader nothing, and the three position names are cryptic. So I'll rename by role. readFieldJob1 becomes columnNames, readFieldJob2 becomes extColumnNames, readFieldJob3 becomes extLabels, colJob1 and colJob2 become columnCount and rowColumnCount, and tempRow becomes col. The three positions become code17Pos, authorItem17Pos and depend17Pos, matching the column each one locates. I am deliberately not restructuring the reads. The third line of the first file still goes into the same variable that later receives the second file's header, which then overwrites it. Untangling that would change what is held in between for no gain here.

I'm keeping the change strictly to renaming rather than pulling the two read blocks into a shared helper. The two files are validated differently. The first requires exactly 17 characters, while the second pads short codes and only rejects overlong ones. Merging them would invite subtle behaviour drift. The catch block builds its message from the two counters, so it must now use columnCount and rowColumnCount. The text it produces is unchanged.

The BATREL getter finds the row by jlac, casts XMLITEM_BATREL to string, stores it in drl, slices the first four characters into drl1, and returns that. Two temporaries add nothing. I'll return the substring of the cast value directly. The edge cases stay the same. A value shorter than four characters still makes Substring throw, a non-string still fails the cast, and a missing row still returns null.

Readers of the same kind elsewhere use the identical readFieldJob/tempRow pattern. The jlac method conversion loader is one, and it should get matching names, columnNames and labels, so the vocabulary is consistent. Places that index rows with bare numbers like rw[3] and rw[5] are probably worth moving to named column indices in the same pass. Whatever else references these locals is confined to the method, so no callers need to change.

A test should confirm that behaviour is identical after the rename. It should load a valid pair of CSVs and check the columns and row count. It should feed a second file whose header differs and expect the layout-mismatch exception. It should check that short codes in each of the three positions are padded with '_' to 17 characters, and that an 18-character code throws with the same message. It should also check that a base-file key that is not exactly 17 characters aborts the load. Finally, the BATREL getter should return the first four characters for a known jlac and null for an unknown one.